When the RFID reader demo is launched a second time, the already-running "Elnovex RFID Reader DEMO" window should come to the front and be activated. Today it is sent an unexplained message with the wrong parameters, so the existing instance does not reliably activate.

Right now, when Common.FindWindowByCaption finds the running window, the code sends it raw message 5 with WPARAM 2 through Common.SendMessage. Message 5 is WM_SIZE, not WM_ACTIVATE, so the existing window gets a size notification instead of an activation request. Even read as an activation, WPARAM 2 would mean WA_CLICKACTIVE. The WindowMessages enumeration is no help as it stands, because its WM_ACTIVATE entry is 0x0086, which is wrong. WM_ACTIVATE is 0x0006.

I'll fix the enumeration value to 0x0006 and make the activation path use WindowMessages.WM_ACTIVATE instead of a magic number, with WPARAM 1 (WA_ACTIVE), and update the comment to match. Fixing the enum is better than just replacing one literal with another, because other callers of WM_ACTIVATE probably rely on it too. Those callers still need a look. The else branch is unchanged, and this path still creates no new window. A test should check that WM_ACTIVATE equals 0x0006 and that launching a second instance sends message 6 with WPARAM 1.